The tray test that toggles "start with Windows" builds the Mono registry path for the Run key by hand and reads it with File.ReadAllText. The setup tests do the same through their own private helper. One shared way to read these keys is wanted, so the tests stay consistent and a missing key reads as empty.

Right now the tray test builds the path to the Run key's values.xml under the HOME's .mono registry and calls File.ReadAllText inside Env.Until. Before the first click that file probably does not exist yet. Once the value is removed, the file may also be deleted. I still need to check whether Env.Until swallows the exception ReadAllText throws on a missing file. Either way, it is fragile. SetupTests already has a private Reg(home, key) that builds the same path and returns "" when the file is absent.

Rather than copy that helper into a second test class, I'll move it to Env as a public static Reg, next to Until and Json. SetupTests then calls Env.Reg for both the run key and uninstall\lanvenia. The tray test drops its local path variable and calls Env.Reg(a.Home, "run") in its three checks. The assertions keep their meaning: the value named Lanvenia appears, its data mentions Lanvenia.exe, and after a second click no Lanvenia remains. The absent-file case should read as "" rather than throw.